The spawner code uses vague or misleading local variable names. In the enemy spawner, the freshly instantiated enemy is held in a variable called `temp`. In the extra-airplane helper, the spawned object's variable ends in "Prefab" even though it is a scene instance, not the prefab asset. The neighbouring background and kid generators have the same kind of problem. This makes the spawn logic harder to read and easy to misread, for example confusing a prefab with its instance. The names should say what each value is, with no change to gameplay behaviour.

In `EnemyGenerator`, the spawn routine instantiates `randomPrefab` into a local named `temp`. That one object is then positioned at the generator's transform. Its tag is checked for "airPlane", and when the score is past a threshold an extra airplane is invoked. A "Bully2" is raised by 0.2. With a coin flip, and when the tag isn't "basketball", it gets either a foreground offset with its sorting layer changed (if it has a `Bully` component) or a small random jitter. `generateExtraAirplane` does the same instantiate-and-place, but stores the result in `secondAirplanePrefab`. The suffix wrongly suggests the asset itself is being moved. Neither name is a bug, but both slow down anyone reading the code, because the reader has to work out what the value really is.

I'm going with a plain rename: `temp` becomes `enemy` and `secondAirplanePrefab` becomes `secondAirplane`. I considered pulling the repeated `GetComponent<SpriteRenderer>()` calls into a local, or restructuring the branches. That would widen a readability pass into a logic change, and I want this to be behaviour-neutral. Both are method locals, so nothing outside the methods refers to them and no other call sites need updating. I do need to make sure `enemy` doesn't shadow a field of the same name in the class, which still needs a quick look.

The same cleanup belongs in the sibling generators so the naming stays consistent. In `LevelGenerator`, `obj` becomes `prefab` and `kiddo` becomes `bgObject`, and the single-use `generate` boolean is inlined into the `if`. In `SingularKidGenerator`, `t` becomes `plus1`. No test should need to change. If anything, I'd check that spawn positions, tags handled and sorting-layer assignments are identical before and after. The main risk is a missed occurrence, which the compiler would catch.